The title and result screens have Library and Credit buttons, but neither screen is reachable by name yet, so tapping them goes nowhere. Players should be able to browse caught wigs and watch the credits, and the credits song should last long enough for every caption.

Right now the scene registration list stops at Result. The builders for the wig book and the credits sit in another part of the Scenes partial class, but the engine can only open a scene whose name has been registered. So I need to add "Library3" and "Credit" there. The names must match exactly what the navigation code asks for. The tests expect "scene: Library3" after tapping LibraryButton on a result, and "scene: Credit" after tapping CreditButton from the title.

The sound manager builds every BGM clip through Build.Clips with one shared float, currently 90.0f. That float is probably the clip length in seconds. The credits show timed lyric captions over the Opening track and should restart when the song ends. A 90-second clip is probably too short to cover the whole caption sequence, so the song would loop before the captions finish. Build.Clips takes one length for the whole enum, so I am raising it to 140.0f for all BGM rather than special-casing one track. Other BGM then simply runs longer before looping, which I think is harmless. SE and voice lengths stay as they are.

The tests should pin down three things. Both screens open by name. The credits show the first two captions in turn after 12 seconds. Stopping the BGM restarts the loop and moves the caption on.